The browse test that checks the two category trees only expands them through the client-side callback path. Under Mono, the callback answer for the second root numbers its child nodes as if they belonged to the first root. The test therefore checks only that the link text appears somewhere on the page, not that it sits under the right root. I want the test to expand each root the way a user's click on its image or its text does. It should then confirm that each category link is rendered under its own root, so the trees are checked where they are most likely to break.

Right now TreesShowAuctionAndBuyNowBranchesWithCountsAndLinks calls Expand(Buyer, 1, "0", "Auction") and Expand(Buyer, 1, "1", "Buy Now"), which drive the tree's populate-on-demand callback. After each call it only asserts Assert.Contains on the anchor markup. Those same anchors are already on the page before expansion, from the first pair of Contains checks, so the later asserts prove little. They also cannot tell which root a node landed under. That matters because Mono's callback answer for the second root gives its nodes the first root's numbering.

A real user reaches the children another way. Clicking a root's image posts back "ec|path" and clicking its text posts back "sel|path", and both fill the node on the server. I'll add a small ExpandByPostBack helper. It opens /tabid/1/Default.aspx, finds the __doPostBack call whose target ends in $LinksTreeView and whose argument is the one requested, and passes both captured values to Buyer.Raise. I match on the HTML-encoded &#39; quotes because that is how the script appears in the page. The control prefix is matched as ctl\d+ so the test does not hardcode the generated id. The argument goes through Regex.Escape, since "|" is a regex metacharacter. I need to import System.Text.RegularExpressions.

I'll expand root 0 through "ec|0" and root 1 through "sel|1", which covers both the image and the text entry points. After each postback I assert with Assert.Matches that a node element id containing _LinksTreeView_0_<n>_txt, or _LinksTreeView_1_<n>_txt, is followed by the matching anchor. The Auction tree should show plain "Stamps". The Buy Now tree should show "Stamps(1)", with the parentheses and the "?" escaped. This pins each category link to its own root, which the earlier Contains checks never did.

One thing to watch: if the postback link is missing, Match fails and Raise gets empty strings. The later Matches assert would still fail, so the test stays honest. The existing Expand helper probably still has other callers, so I'm leaving it in place.